The import wizard's database list stays empty or fails, because the database query probably no longer returns a column called "name"; it should list the names under the column the query does return. The wizard also builds the project file path and the output folder with hard-coded backslashes. It should use the platform's separator so that the project file lands in the chosen location.

When the server is queried, the wizard clears databaseComboBox and fills it from dataAccess.QueryDefault(), reading row["name"] for each row. The database list now probably comes back with a DATABASE_NAME column, so indexing "name" would throw and land in the catch. I need to read DATABASE_NAME instead. It is still worth checking that every path into QueryDefault really returns that column name. In the project step, FilePath is built by hand. It tests locationBox.Text for a trailing backslash and otherwise inserts @"\" before the name plus ".trproj".

Path.Combine covers both cases in one expression and uses the platform separator, so I'll use it rather than keep the two-branch concatenation. After the folder browser closes, I'll append Path.DirectorySeparatorChar instead of @"\". One edge case is an empty location: Path.Combine then gives only the file name, so the project file goes into the working directory, whereas the old code gave a path starting with a backslash. Another is that Path.Combine may reject invalid path characters, and this assignment runs before the try block. Tests should check that FilePath is the same whether or not the location ends in a separator, and that the combo box fills from DATABASE_NAME.